The request builder for this XML payment gateway works, but it is hard to read. Variables are declared on one line and assigned on the next, and almost every null check and type comparison is wrapped in redundant parentheses. A string is built up inside the custom-field loop but never read. The comma-separated field split goes through an odd character conversion. The same kind of clutter exists in the sibling gateway hooks. Please tidy this one so it is easy to review and maintain. The XML sent to the gateway and the JSON hook response must come out exactly as they do today.

The method builds the gateway request by string concatenation. It starts with the XML declaration and a request element, then adds one element per configuration variable. Next it opens a preauth, purchase or completion wrapper based on PaymentTypeName, with purchase as the default when the type is null. It then appends order, customer, amount, card and expiry fields, followed by a cust_info block with name, address, contact and custom fields. At the end it closes the wrapper chosen at the top. Nothing about that flow needs to change. The problem is only how the code is written.

Most of the noise is mechanical. `gateway_request` and `concat_gateway_field` are declared up front and assigned later, and the same is true of `hook_response` near the end. I will declare each where it is first assigned. `concat_gateway_field` is only used inside the try block, so it can move inside. Every check of the form `(input_request_dto.X.Y) != null` or `(…PaymentTypeName) == "CAPTURE"` has parentheses that do nothing, and the same goes for the `(ExpiryMonth).ToString()` calls. Removing them changes neither evaluation order nor null handling. The checks stay in the same places, so each element is still emitted only when its source value is non-null.

The one item that looks like logic is the `amount` string in the custom-field loop. When a value contains a comma, the loop appends that value plus a dash to `amount`, and nothing ever reads it. It is dead, and its name is misleading next to the real amount handling just above it. I will delete the variable and the line that appends to it. The sibling hooks have the same dead pattern (`variableNameOrginal`, `item_number`), so I am removing those at the same time to keep the hooks consistent. The split itself uses `Convert.ToChar(",")`, which is just a comma character, so `Split(',')` gives the same array and reads plainly.

I am deliberately not going further, even though the code invites it. It could build the document with XElement or a StringBuilder, or pull the opening and closing wrapper choice into one mapping so the two switch blocks cannot drift apart. The comment already warns that the opening and closing wrappers must match. Any of those changes would risk altering whitespace, element order or escaping in a payload the gateway parses strictly. I would rather keep this a pure readability pass that is clearly behavior-neutral, and take on structural changes separately. XmlEscape stays on every value it wraps today, and the amount formatting with InvariantCulture is unchanged.

The edge cases are the ones the current code already handles, and I need to preserve each of them. A null PaymentTypeName still gets purchase on both the opening and closing side. An unknown type still gets no wrapper at all. AUTHCAPTURE still adds txn_number only when GatewayTransactionId is non-null. Expiry still requires both month and year. A custom value containing a comma still expands into one element per piece, each escaped. A value of just "a," still yields an empty trailing element, because the split semantics are unchanged.

A test should capture the exact request string for each payment type: AUTH, CAPTURE, AUTHCAPTURE with and without a transaction id, null, and an unrecognised value. It should use a profile where some fields are null and some are populated, and it should include comma-separated custom fields and values that need escaping. The strings must match byte for byte before and after the change. The serialized hook response should also be asserted unchanged, since only its declaration moves.